The boss achievement, meant to unlock once every other achievement is done, never unlocks during play. Finishing the last remaining achievement should grant it straight away, whatever the order in which achievements are completed, so players who do everything actually receive it.

Today `checkBossAchievement` is a private method with no parameters that counts completed entries in `_achievements` through `doneCounter`. As far as I can tell, nothing runs it when an achievement's state changes. The init loop wires each achievement's `eChanged` only to `statsToSteam`, so completing the final achievement never leads to the boss check. I still need to confirm no other caller exists. The simplest fix is to hook the check into the same `eChanged` event on every achievement, in the same loop. That means it has to take an `Achievement` argument to match the event's signature. The argument goes unused, because the method rescans the whole list anyway. I'm keeping the unsubscribe-then-subscribe pattern already used for `statsToSteam`, so running the loop again can't stack duplicate handlers.

One edge case needs checking: if the boss achievement is itself in `_achievements`, unlocking it fires `eChanged` and re-enters the check. That should be harmless only if unlocking an achievement that is already done is a no-op, so I want to verify that before relying on it. A test should complete every other achievement and assert the boss is done only after the last one, not before.